The loyalty reward shop, both the web pages and the kiosk pages, cannot be built or configured today. The pages expect things the domain layer does not offer: a switch to turn the shop on, settings for when a reward's last day and its remaining stock are shown, a list of loyalty cinemas to leave out, points balances formatted with the LoyaltyPointsDecimals setting, a small record of the signed-in member, and a way to store the member again after their points change. The shop should be switchable and tunable from appSettings and should show members their current balances.

The configuration service already reads appSettings through small helpers. Number parses a setting as an integer and falls back to a default. Nothing in it covers the reward shop. ILoyaltyMemberCacheService.GetCurrentLoyaltyMember passes on whatever the session repository returns for the current user session, which is the full LoyaltyMember. The authentication service can sign members in and out, but nothing puts a changed member back on the session. After a member redeems a reward, the session would keep the old balance until they sign in again.

For configuration I am adding EnableLoyaltyRewardShop through the IsOn helper, probably already used by other switches. The two thresholds go through Number with a default of 0. For the expiry threshold, 0 means the last day is never shown. LoyaltyCinemasToHide splits the setting on commas and drops empty entries. Two points need a look. It implements IClientApplicationConfigurationService, so that interface must declare it. I also need to confirm that Setting returns an empty string rather than Nothing when the key is missing, or Split would fail. Entries are not trimmed, so a test should fix whether ids may be written with spaces.

The cached member gets its own small class in Domain.Caching with CurrentMembershipId, CurrentClubId and Username. Callers of the cache service only need to know who is signed in. Handing them the full member, balance list included, would tie them to the loyalty server's type. Because the full type is also called LoyaltyMember, the interface and the implementation name it Caching.LoyaltyMember. When the repository has no member, the method returns Nothing instead of an empty object, so "not signed in" stays easy to check.

RefreshLocalUser stores the given member on the current user session until the given expiry. If no expiry is passed, it uses now plus LoyaltyTimeoutInSeconds. It needs the configuration service inside the authentication service, so I have to make sure that class holds one.

LoyaltyPointsService is a concrete class because the kiosk pages resolve it directly from the kernel. The first entry of BalanceList is the default balance. When the list is empty, the default balance type is Nothing and the points balance is 0. GetPointsBalances marks only index 0 as IsDefault and returns LoyaltyPointsBalanceViewModel items for the shop's script. Formatting reads LoyaltyPointsDecimals on each call. If that setting is missing or not a number, TryParse leaves it at 0 and points are shown without decimals. I could keep this formatting in each page, but the kiosk and web shop would then drift apart.

Other code has to follow. The kiosk pages refer to the localisation section class by its full name, since LoyaltyRewardShop is otherwise ambiguous, and they ask for Vista.Web.ILogger explicitly. A ContentDelivery helper builds picture URLs. Tests should cover these cases:
- GetCurrentLoyaltyMember returns Nothing with no member and copies MemberId, CurrentClubId and Username otherwise.
- The points service handles an empty balance list, flags only the first balance as default, and honours the decimals setting.
- The thresholds default to 0.
- The cinemas setting splits into ids with empty entries dropped.
- RefreshLocalUser uses the timeout when no expiry is passed.